When a subkey's value is above its key but by less than the minimum separation, it is left where it is, so the required gap is not enforced. Also, when a key's subkeys fail to fix up, the key's subkey registration is left behind. Both should be corrected.

Right now FixValuesRecursively only raises a subkey when its value is less than or equal to the key's value. A subkey sitting one above the key, with m_iMinSeparation larger than one, passes that check untouched, which breaks the promise that every subkey sits at least key plus separation. The comment already says the raise is to iKeyVal + m_iMinSeparation, so the test should compare against that same target. Raising exactly to that value and then recursing keeps the fix consistent down the chain, and subkeys already far enough above are still left alone. A test should cover a subkey at iKeyVal + 1 with separation 2 being raised, one at exactly key + separation being left alone, and the raise cascading to the subkey's own subkeys.

Separately, in the add path, when the recursive fix reports failure I return false but leave pKey's entry in m_dct_pKey_to_ary_pSubKeys. Removing it there means a rejected add does not stick. I should still check whether values already raised before the failure need restoring too, and a test should confirm that a failed add leaves no mapping for the key.